The task list code in this file uses cryptic local names. The gang quest list merged into the risks tab is called `rlist`, and the scroll calculation uses `dir` and `dij`, so a reader has to work out what each value means. The comment that explains the 7-row scroll example repeats those names. Readers need names that say what each value is, without any change in behaviour.

Two places in this file are hard to read because of their local names. The gang quest list from `getTaskListBy(TaskConfigData.TYPE_GANG, true)` is held in `rlist`. The loop over it skips status 1 and 4. I'll rename it `gangTasks`. The scroll code computes `aim - maxLen + 1` and `total - maxLen`. When the second value is positive it scrolls to their ratio. The first is how far to scroll so the current row lands near the bottom of the view. The second is how many rows don't fit in the view. The names `scrollRows` and `hiddenRows` fit those meanings. The worked example in the comment (20 rows, index 9, giving 4 and 13, about 0.31) has to use the same names, or it will stop matching the code.

This is a rename only. I keep the float casts, the `> 0` guard and the else branch exactly as they are, so a list that fits in the view still takes the other path. The renamed locals probably aren't used anywhere outside these blocks, but I'll check each block for later references before saving. A decoration-pack capacity check in another file gets the same kind of cleanup. Behaviour doesn't change, so no new test is needed. Existing scroll-position checks for long and short lists should pass unchanged.